The element-rendering code for the LED board is full of casts that do nothing. Width, Height, X and Y are converted to int when they already appear to be int. Both sides of a ratio are converted to float when one would be enough. The result of GetElem is cast to BaseEntity. This noise is repeated across the text, background and picture paths and makes the sizing logic harder to read and review. Please remove the needless conversions everywhere they occur. Rendered output must not change: every bitmap size, draw rectangle and scaling ratio should stay exactly the same.

The rendering helpers size everything from the entity's geometry. They build a background bitmap with new Bitmap((int)pbe.Width, (int)pbe.Height). They stack background frames into a strip that is Height × tmpst tall and draw each frame into its slot. They pass (int)pbe.Width and (int)pbe.Height to LoadRtfPar for every text and stroked-text paging call. They compute proportional-fill ratios as (float)pbe.Width / (float)srcbmp.Width. The compositing loop places each result at new Point((int)pdent.X, (int)pdent.Y) after taking (BaseEntity)_curprog.GetElem(i). Nearly all of these casts look redundant.

The evidence is in the code itself. Unchanged lines already use the properties as plain ints with no cast. The background strip uses js * pbe.Height as a Rectangle coordinate, and the other background builder uses be.Height * allnum directly in a Bitmap constructor. So Width and Height are probably declared int, and X and Y probably are too. If so, the (int) casts are identity conversions. For the ratios, dividing an int by a float already gives float division. Keeping the cast on srcbmp.Width alone is enough, and the cast on the numerator adds nothing. I still need to check that GetElem is declared to return BaseEntity before I drop that cast. If it returns object or a base type, the cast has to stay.

I am not going to rewrite these spots through a helper, for example a size accessor or a shared ratio function. That would change structure and call shapes across several files for no behavioural gain, and it would make the result harder to check as a no-op. The goal is only to remove conversions, with the expressions left untouched. Then each edited line can be checked by eye against its old form.

The main risk is division. I must remove only one of the two float casts in each ratio. If both go, Width / srcbmp.Width becomes integer division, and every proportional fill is truncated to a whole-number ratio. That means the three 等比填充 sites, and the similar flowSalesRate and heightSalesRate computation in the picture renderer, each keep a float on the denominator. A second risk is a property that is not exactly int. A short or ushort would still convert implicitly and behave the same. A long or uint would stop compiling, which I would notice at build time instead of seeing silent drift. I will keep the remaining casts that really narrow, such as the ushort ones on Destbmp.Width and Destbmp.Height, as they are.

The same cleanup belongs in the other renderers that share this pattern. That covers the preview path that builds pages with RtfPaging and RtfStrokePag, the text-bitmap helpers that compute ew and eh, the background-data writer, and the picture layout code. Each uses the same entity properties. The (float) cast on BorderWidth passed to new Pen can go too, if BorderWidth is already a float or an int that Pen accepts. The wrap-into-rows arithmetic in the preview (result.Width / pbe.Width and the % check) stays integer on purpose, so it is correct without casts.

A test should pin down that the output is unchanged. I want to render a few representative elements and compare them pixel for pixel with the current results: solid and image backgrounds, text with and without a border under effect values 2 and 3, and pictures in proportional-fill layout with both a wide and a tall source. The proportional-fill cases matter most, because they are where a lost float would show up as a wrong draw rectangle.